The number-box tests in Part40_HrNumberBoxTests and Part44_NumberBoxTests each measure whether the last digit runs under the up-down buttons, and they measure it differently. One mixes coordinate spaces. Both should use one correct measurement so their overrun figures can be trusted and compared.

Both tests take the box's inner TextBox and its other child, the buttons. They find where the last character starts, add its measured width with TextFormatFlags.NoPadding, and subtract buttons.Left. Part44 maps the character position from the edit's coordinates into the box's coordinates through PointToScreen and PointToClient before subtracting. Part40 subtracts the raw edit-relative X from a box-relative buttons.Left. So any offset of the edit inside the box skews its number, and the two tests report on different bases.

I'll move the Part44 calculation into DialogRunner as one function that takes the box and returns the overrun, where zero or less means the digit is clear of the buttons. Both tests will call it. They will also record box.Text instead of edit.Text, which is probably the same string, but I should check that. The helper still assumes exactly one TextBox plus exactly one other child, and a non-empty text. Single() or Substring will throw otherwise, which is acceptable for a test helper. The tests should pin down that every overrun is zero or less.